The Darm filter bar builds its editors from the filter object's properties, and it labels every checkbox and input with the raw property name. Users therefore see things like "UseUICC_I", "ShowCasesWithoutDate" or "AgeFrom" instead of German captions. The filter bars of the other organs already show readable captions such as "Falldatum von", "UICC I" or "Fälle ohne Datum". The Darm bar should use the same wording so the screens look consistent and a user can tell what each option does. A property that has no known caption should still show up rather than disappear.

Right now the panel reflects over the filter's readable and writable properties that have a public setter. For each one it makes a DateEdit for DateTime, a CheckEdit for bool and a TextEdit for int, and skips any other type. A CheckEdit gets its caption from its Text, which is set to property.Name. The other editors get a LabelControl in front of them, and its text is also property.Name. So the only source of display text is the C# identifier. That works for the code, but it is wrong in front of users who read German.

The simplest fix is a static dictionary that maps property name to caption, holding the wording the other organs' filter bars use. I look captions up with GetValueOrDefault, falling back to property.Name, so a new filter property still shows up, just with its raw name, rather than vanishing or throwing. I choose this over decorating the filter class with DisplayName attributes. The filter types are probably shared, and some properties have two spellings for one concept (UsePrimaryCase and ShowPrimaryCases, OnlyDocumentationDone and ShowOnlyDocumentationDone). A lookup table in this one control covers both spellings without touching the filter classes. I don't want to change the editor-building loop or the _editors mapping, because reading and writing the values still goes through PropertyInfo.

There are some edge cases. ToDate and AgeTo both map to "bis", which works because each one sits right after its "von" partner in the flow. That depends on reflection returning properties in declaration order, which .NET does not guarantee, so it is worth a look. The paired spellings share a caption, so if a filter ever exposed both, two checkboxes would read the same. That is probably fine, since a given filter likely has only one of them. Editor.Name stays the property name, so any lookups by name still work.

Separately, the overview grid's first column has row names that carry markup and run long, so I'm widening it to 250 there. A test should check that a known bool property like UseUICC_I gets a CheckEdit with caption "UICC I". It should check that a DateTime property like FromDate is preceded by a label reading "Falldatum von". It should also check that an unmapped property falls back to its name.